Saving a tab does not always show that it is saved. After Save As, a new tab's title stays red as if still changed. A changed tab in the background stays bold pink after Save All or after Save from the tab strip's menu. An untitled tab saved from the background gets a file name, hex check and colours taken from whichever tab happens to be selected, not from its own text. Saving should show each tab unchanged and offer its own first line as the name. Tests should also confirm that a coloured source file keeps its CRLF line endings through Open and Save.

In frmPgmEditWindow, FileSave marks a successful save by disabling mnuSave and the toolbar button and setting Save_ena_Refresh. The timer then shows the tab unchanged and clears its change bars. FileSaveAs disables the same controls and renames the tab, but never sets Save_ena_Refresh. So a new tab saved through mnuSaveAs_Click keeps the red title it got when edited. The fix there is one line: set the flag on the Save As path too.

The background cases come from DeSelect_Current_RTB. When you leave a changed tab, it gets a bold pink title. The timer's refresh apparently only deals with the selected tab, so a tab saved while it is not selected keeps that pink title. In FileSave, when rtb_number differs from tab_num_sel, I will reset that tab's title to the regular Segoe UI 9.75 font and a white colour. In FileSaveAll, I will do the same inside the loop for every i other than tab_num_sel, right after Spec_Text_after_Load_or_Save(i) is updated and before the previously current tab is re-selected. I considered routing everything through the timer instead, but the direct reset is local and does not depend on which tab the timer treats as current.

FileSaveAs is harder. The suggested file name, the hex view check and the colours it works from all belong to the selected tab. Patching each of those reads to use rtb_number would touch many places and would probably miss one. It is simpler to make the target tab the selected one first: when rtb_number is not tab_num_sel, call DeSelect_Current_RTB and then Select_Next_RTB(rtb_number, True, "0 0 0 0"). The side effect is that the saved tab stays selected afterwards. That seems acceptable for a Save As, since the user then sees the file they named. I also need to make sure that switching away from the other tab leaves its text alone.

To test Save As, I need something to click the modal save dialog. My plan is a small Answer helper: a 300 ms timer that walks Application.OpenForms, skips the main form and searches each form's controls recursively for a button whose text, with ampersands removed, matches "Save". It stops itself once it clicks. I start it just before calling mnuSaveAs_Click, or FileSave for an untitled background tab. The tests then check four things: the file on disk holds the tab's first line with CRLF; a Save As'd tab goes from red to black; the background tab's file is named after its own first line; and the other open tab's text still equals its Spec_Text_after_Load_or_Save.

For the pink-to-white case, I loop over mnuSaveAll_Click and FileSave. Each pass opens a file, edits it, and opens a second file so the first becomes background and LightPink. Then it saves and asserts the raw contents and a White title. Because each pass uses different file names, the two passes cannot interfere with each other.

Separately, I want a test for a coloured .vb file. With Add_Color_to_Rtf on, the box text should end in "End Module" and a line feed, and saving through mnuSave_Click should write back the original CRLF endings exactly. I don't know yet whether the save path already does this for coloured text, so I need to check it against that test.